The path-cost and estimation routines in PathFinder are hard to read because their local vectors have meaningless names such as tVector, tVector2, tVector3, pVIni4, pVFin3, elem2, v, v2 and v3. These names say nothing about which point is the entry portal midpoint, which is the exit midpoint, which is a sector centroid and which is a wall midpoint. That makes the cost formulas hard to check or tune. I want the locals in these functions to have descriptive names that fit the Spanish naming already used nearby. Every computed cost and estimate must stay exactly the same.

The functions in question are the portal cost routine that ends by returning v3, the fence cost, GetCost_Encaramarse, GetCost_Acantilado and GetEstimation_Sector. The portal cost routine takes the entry side, either the start point when fromParam is -1 or a wall or passable segment of the reference sector. It takes the exit side, wall uParam or segment subParam. For each side it computes a midpoint and a length. It averages the two lengths into a width factor that drops below 1 once the mean exceeds 125. It then returns the midpoint-to-midpoint distance scaled by that factor, plus any jump cost, and multiplies by 10 when going from shore into deep water. The arithmetic is fine. The names hide it: tVector2 is the entry point, tVector3 is the exit point, and tVector is a scratch edge vector used for both lengths.

The names already around these locals are descriptive Spanish words: longitudEntrada, longitudSalida, longitudMedia, factorAnchura, costeSalto. I'll follow that pattern. The entry and exit midpoints become puntoEntrada and puntoSalida. Their segment endpoints become iniEntrada/finEntrada and iniSalida/finSalida, and the fetched segments become tramoEntrada and tramoSalida. The shared scratch vector becomes ladoPortal, and the result becomes coste. In the fence routine, the sector centroid becomes centroide, the fence endpoint puntoValla and the goal point puntoFinal. The two climbing and cliff routines get centroide and puntoMedioPared. GetEstimation_Sector gets puntoMedioPared for the wall or segment midpoint, destino for the destination and centroide for the source centroid.

The code suggests larger cleanups. GetCost_Encaramarse and GetCost_Acantilado are identical. The entry and exit branches of the portal routine repeat the same midpoint-and-length logic, and the midpoint sum-and-halve pattern appears in several places. A shared helper would be tempting. I'm deliberately not doing that here. Renaming alone keeps the review trivial, since every expression keeps its structure and order and only identifiers change. Merging the climb and cliff costs would also tie together two movement types that may need to diverge later. That is a separate decision.

The reuse of the scratch vector is the one thing to get right. The original writes tVector for the entry length and overwrites it for the exit length. I'll keep one variable, ladoPortal, for both uses rather than splitting it, so the sequence of writes is unchanged. When fromParam is -1, ladoPortal stays default until the exit computation overwrites it, and longitudEntrada stays 0f as before. In GetEstimation_Sector, puntoMedioPared is only filled when fromParam is not -1, and it is only read under desdePared. I have to make sure every old occurrence maps to the same new name, especially where v, v2 and tVector sit in the same ternary in the fence routine.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Signatures, the shared cost-function parameter list and the GlobalMembers vector helpers stay as they are. The existing explanatory comments about flag 0x2000 and the shore-to-deep-water penalty stay beside the same code.

A test should pin the numbers so a slip during renaming would show. For the portal cost, it should check a case with fromParam -1 and one with a real entry segment. It should check average widths on both sides of 125, where the factor becomes 125 divided by the mean, and the tenfold shore-to-deep-water multiplier. For the fence cost, it should cover both bDestEqEnd branches and the added 299. For climb and cliff, it should check 5 times half of fSaltoMaximo plus the centroid-to-wall-midpoint distance. For the estimate, it should check both the same-sector and the different-sector paths.